The respawn loop in ZombieRespawnScript is hard to read because its locals have throwaway names. vTemp holds the jittered spawn position, gTemp the newly created zombie, and tScript its ZombieScript component. The cast on GetComponent is also written twice, once as a prefix cast and once with "as". Anyone reading this coroutine has to work out what each "temp" stands for before they can follow the logic. I want the locals to say what they hold and the redundant cast cleaned up. Spawning behaviour, the messages sent, the animation and the halving of energy must stay exactly the same.

The coroutine loops m_iCount times. Each time it copies transform.position and nudges x and z by a random amount between -0.3f and 0.3f. It then passes that copy by ref to GameSet.instance.CheckZombieSide and instantiates m_objRespawnZombie at the result. Next it sends a series of SendMessage calls (SetManager, SetiD, SetMove, SetOrganic, SetUser, ViewTime, ViewOrganic, SetMoveSpeedRespawn), parents the new object under m_objZombieManager and plays m_strTargetRespawn. Finally it fetches the ZombieScript component, halves its Energy, and yields once per spawn. The behaviour is fine. The problem is that vTemp, gTemp and tScript carry no meaning, and "temp" is especially misleading for the position, which is the final spawn point after the side check.

I'm going to rename these to vSpawnPos, objZombie and zombieScript. That keeps the file's habit of v and obj prefixes while saying what each holds. The GetComponent line currently has both a C-style cast and "as ZombieScript". I'll keep the explicit cast and drop the "as". The component lookup is still by string, so a missing component still fails on the Energy access, just as before, because the cast lets null through. Either way it's an error, and the prefab presumably always carries the script. I'll leave the string-based GetComponent and the deprecated Random.RandomRange as they are. Changing those is a behavioural or API decision that doesn't belong in a naming cleanup.

The renames have to be complete within the loop body, including the ref argument to CheckZombieSide and every SendMessage receiver. A stray old name would fail to compile rather than silently misbehave. All of the locals are scoped to this loop, so nothing outside the method is affected. The (object)0f boxing on ViewTime stays as it is.

There's no logic change, so a test only needs to confirm equivalence. Spawning with a fixed count should still produce that many children under the manager, each within the jitter range before the side check. Each should have the respawn animation playing and half the prefab's starting Energy.